Releasing subscription invoices from the main window does not work. The release window it opens fails as soon as it asks for the company's sales preferences (spool output, two-tier release, e-delivery), checks the release date against the open period, or logs a release alert. The paper-type numbers also disagree with the document-type numbers that the release window and orders use. What is wanted: the subscribers' active orders are released together as one batch of invoices, and other customers' orders are left for the normal sales release. That batch should appear on the subscriptions screen's invoice batches tab and should be deletable from there.

The release window calls several members on the shared utilities object: SpoolOutputType, Using2Tier, eDeliveryActivated, eDeliveryFolder, CheckFinancialDate and SaveSOP_Errors. Today each of these throws NotImplementedException("SOP_Release"), so any path through btnRelease_Click stops before an invoice is written. PaperTypes has a second problem. It numbers its names alphabetically from 0 to 18, so Invoice is 9, Proforma 16 and Delivery_Note 6. Those values cannot be cast to or from the Doc. Type numbers that orders and the release window's type box use.

I'll move these members next to the release the console already prints through and back them with the company's SOP_Prefers row: SpoolType, PrintPickOnRelease, eDelivery and eDelvFolder, read through one small lookup limited to one row. Hardcoded defaults would pass the test, but they would ignore each company's settings. CheckFinancialDate simply delegates to ACCOUNT, which already knows the sales ledger's open period. SaveSOP_Errors inserts the code, the text (an empty string when null), NOW() and the current user into SOP_Errors, and it reports success when a row is affected. For PaperTypes I keep every name the screens use but give aliases of the same document a shared number: 0 invoices, 1 proformas, 2 credit notes, 3 delivery notes, 4 consignment, 7 picking, 8 electronic, and 9 for combined invoices and delivery notes. Renaming callers to one canonical name would touch far more code.

There are edge cases to watch. If a company has no SOP_Prefers row, the lookup returns nothing, and I'm relying on ToInteger and ToBoolean to turn that into 0 and false; that still needs a look. Enum aliases that share a value probably make ToString ambiguous, so any code that switches on or prints PaperTypes names should be checked.

The test builds two subscriber orders and one ordinary customer order. It opens the release through btnSubscrINV_Click, sets cboType to "1" and releases. It then asserts that Invoice_Head holds exactly SUB1 201 and SUB2 202 with DocType 1, and that order 203 is still Active. On the subscriptions screen it runs the RUN_BAT node and expects one batch row with two detail rows. It deletes that batch and expects Subscription_Batches to be empty.